The first-element handling in the dimension module wraps the grid curve and the wall curve in explicit casts to Curve that do nothing, because both already give a Curve. These redundant casts clutter the code and make it harder to read. Remove them without changing behaviour.

When the first picked element is a Grid, the code reads g.Curve. When it is a Wall, it calls Assist.WallAssistFunc.GetWallCurve(w). In both branches it wraps the result in a (Curve) cast, stores it in a local Curve c, and then tries c as Line to fill lineFirst. Grid.Curve is a Curve in the Revit API. GetWallCurve probably returns a Curve too, so I still need to check its signature. If it does, both casts are no-ops and only add noise. I am dropping the casts and keeping the plain assignment. I am not folding everything into one expression like "g.Curve as Line", because the named local keeps the two branches parallel and easy to step through.

The behaviour does not change. Arc grids and arc walls still fail the as Line test, and the user is still asked again. If GetWallCurve turned out to return something wider than Curve, the simplified assignment would not compile, so the compiler will catch that case. A test only needs to confirm that straight grids and walls still yield a line and that arc ones still re-prompt.